When the update-question pane cannot save the Word document, for example because the file in the temp folder is locked, the save fails with an unhandled error. The question's files are then left missing from the store. The user should instead see the save-failure message, and the store should keep the question's files.

At the moment the save handler calls ActiveDocument.SaveAs twice: first to FullPath, then to SaveTempFolder plus FileName. Neither call is guarded. If either throws, the exception escapes the handler. Per-section errors are handled differently: the section loop catches them, shows the message and sets row to -1, and the code after the loop probably restores the question files when row is not 0. A failed SaveAs never reaches that point, so the files that were taken out of the store are not put back. I wrap both SaveAs calls in one try. On failure the catch shows ex.Message and sets row to -1. I don't return early, because that would skip the restore logic below. The section loop now runs only when row is still 0, so no sections are written from a document that was never saved.

For the test, I block the temp-folder save by creating a directory named 16100002.docx in TEMP/, which fails the save the way a locked file would. I then open row 1, open Word and click buttonSave. The test expects three messages, the last being "問題の保存に失敗しました！". The store should then hold exactly 16100002-Ans.xml, 16100002-Que-0.png and 16100002-Que.xml.